Devices inside folders of the device tree are missing from the device list. Only root-level devices come back. Devices with exactly one camera also get no camera nodes. Folder contents and single-camera devices should be collected and shown like any others.

The recursive walk in SCTreeView does `dev = dev.Concat(node.Tag as IDevice)` on its parameter. That only rebinds the local reference, so any device found below a group never reaches the caller. RetrieveDevicesFromStructure therefore probably returns little more than GetSelectedDevicesList. I could make the helper return the accumulated sequence instead. The smaller fix is to have RetrieveDevicesFromStructure start from a materialised List<IDevice> and let the walk add to that shared collection through ICollection<IDevice>. The parameter type can stay as it is, but if a caller passes something that is not a collection, the add is silently skipped. I need to check the other callers.

Separately, the camera-node branch tests `device.Camera.Count() > 1`, which skips devices with a single camera. It should be `> 0`.

A test should build a tree with one device in a group and one at the root. It should then assert that GetDevices returns both names.